Gameplay and economy numbers are hardcoded as bare literals across several scripts. This file has the explosion kill damage and the combo timing thresholds. Elsewhere there are the revive countdown, item and chest prices, and camera pitch/yaw limits. Tuning any of them means hunting down scattered magic numbers. They should live in one shared place so designers can adjust them consistently.

In EnemyController, the explosion branch calls enemy.OnDemage with a literal 1000000. AddComboCount resets the combo to 1 when ComboTimer exceeds 5f. It reuses the last ComboValue effect when ComboTimer is under 0.1f. The same pattern repeats across other scripts: 10f for the revive countdown in ViewChallengFailed, 239/36/150 coin prices, and 10/30/20 degree angle limits duplicated between OperationController and CharacterGuide. The duplication is the real risk, because changing one copy without the other would desync the camera limits. So I am moving each value into a named member on the existing StaticData class rather than adding per-file constants.

The comparisons must stay exact: strict greater-than for the combo reset and strict less-than for the display merge. The values in StaticData must equal the old literals, including 150 for the five-box bundle versus 36 each. Then behaviour is unchanged. A test should assert the StaticData values match the previous numbers and that the combo resets just past the threshold.